In the device tests, the Mono file dialog that opens during an import may not start in the folder of the file the test wants to pick. The test then depends on where the dialog last was. Each file pick should open in the folder of its own file, so that imports in the tests are reliable.

Right now FileDialog(path) only waits for a visible form whose type name contains "CommonDialog" and types the path into it. Callers must first BeginInvoke the action that opens the dialog on Main. The dialog's starting folder is set only in the Modals constructor, through MWFConfig's FileDialog/LastFolder, and only from the first path given. A later pick of a file in another folder, such as the paraFile import or a preset manager import, opens wherever the dialog was before. The test then waits for a listing that does not match the file.

I plan to take the MWFConfig call out of the constructor into a static LastFolder(path) on Modals. FileDialog will take the opening action, set LastFolder to the path's folder, and then BeginInvoke the action. That fixes the order, so the folder is always set before the dialog opens, and callers cannot get it wrong. Passing the action in, rather than making each caller call LastFolder first, keeps the order in one place. The two callers, ManagerImport and the preset 2 import, are updated to pass their Raise calls. LastFolder still does nothing when MWFConfig is missing, so off Mono nothing changes. The path's folder must exist. A test should import files from different folders one after another.